The patient history pane in Study Details gives no guarantee that it shows which modality each prior study was. A radiologist comparing priors needs to tell MR from CT at a glance. The pane's modality column should be covered by an automated UI test, so that a regression in it is caught.

The test class already opens Study Details from a Reading WL row through OpenDetails, which waits for the patient history pane, and it looks up rows with HistoryRow. The existing tests check other columns of that pane. Nothing yet asserts the MODALITY_TYPE cell. If the history query or the grid layout dropped or mislabeled the modality, the current tests would probably still pass. The other test file in this change pins down displayed values against seeded data in the same way.

I will add a Fact that opens the details for SPS 2005 and checks the MODALITY_TYPE text in two history rows: "MR" for 2005 itself and "CT" for 2001. Checking two rows with different modalities proves the value is read per study and not copied from the current study. The values depend on the seed data, which probably still needs a look to confirm that 2005 is MR and 2001 is CT for the same patient. Like the sibling tests, the new test closes the form at the end so that later tests start clean.